Several board scripts (DanXiao, TimePre, LTimeItem, LDaoJu) store the number parsed from a parent slot's name in a field called `aName`. The name hides that it is an integer slot index, and readers think it is a string. Rename it so its meaning is clear. Behaviour must stay exactly the same.

In DanXiao, the field `aName` is an int. It is filled by stripping the first four characters of the parent's name and parsing the rest. Then it is split into a row, `aX`, by dividing by 10, and a column, `aY`, by taking the remainder mod 10. The same thing happens in the pointer handler and in the item branch further down. Next to `pName`, which really is a name string, `aName` reads as if it were a name too. What it actually holds is a flat slot index. I will rename it to `slotIndex`.

It is a private field, so only uses inside each class need updating. The same pattern appears in TimePre, and in LTimeItem and LDaoJu, which divide by 25 instead. I will rename them all together so they stay consistent. The divisors, the parse, and the writes into `dAarray` stay the same. `aX` and `aY` keep their names. A test only needs to confirm that a slot name still maps to the same row and column as before.